The constructors of the setup-navigation event argument types (list, captioner and keyboard) name their single parameter differently from one another and from the rest of the desktop code. Callers that pass it by name have to remember a different name for each type. The parameter naming should be consistent across these types, and every raiser in the setup navigation view should keep building and passing the same model to handlers.

Today the setup navigation view raises ListForCaptionerChanged, CaptionerAreaChanged and CaptionerForKeyboardChanged with named constructor arguments: listModel for SetupNavigationListModelEventArgs, navigationModel for SetupNavigationCaptionerModelEventArgs and keyboardModel for SetupNavigationKeyboardModelEventArgs. Their constructor parameters are being renamed to a uniform scheme: data for the list args, and model for the captioner and keyboard args. Serializer.Save gets the same treatment, with instance becoming data. Because these call sites use named arguments, the rename breaks compilation until each one is updated. I keep the named form rather than dropping to positional arguments, because the name documents what is passed at the call site and matches how the rest of the code calls these constructors.

Nothing else about the calls changes. The same model, newCaptioner and newKeyboardModel objects reach the handlers, and SetFontAndColorInCaptionersDGV still runs after the keyboard event. I should search the project for any other raisers of these args types that still use the old names. A build is the main check. A small test that subscribes to each event and asserts the received args carry the exact object passed would pin down that the rename did not alter behaviour.